The Flash menu and a few WinForms controls carry confusing or misleading names. The first flash item is called `falshToolStripMenuItem`, a typo, and its handler lacks the usual `_Click` suffix. The second item is named `miFlash600`, yet it flashes 550/650 controllers. The Save As button on the Gear Profiles tab is still the generic `button1`. Rename these so each name matches what the item does. The menu text and behaviour should stay exactly as they are now. This is a readability cleanup that should make future maintenance less error-prone.

Right now the Flash menu holds two items. The one labelled "Flash Controller 500/600" is `falshToolStripMenuItem`, and its click is wired to a method literally named `miFlash500`, with no `_Click` suffix. The one labelled "Flash Controller 550/650" is `miFlash600`, which calls `FlashWithDialog(true)`, where the flag is the `dl550` parameter. So the "600" in that name contradicts both the menu text and the flag. The connection-state loop that enables menu items when `usb.Connected` changes lists both items under these old names.

I'll rename the fields to `miFlash500` and `miFlash550`, and the handlers to `miFlash500_Click` and `miFlash550_Click`. That frees the name `miFlash500` for the field, which the current method name would otherwise clash with. The designer file has to change in step: the field declarations and instantiation, the `DropDownItems.AddRange` call, the Name strings, and the `Click +=` wiring. I keep the Text values and sizes untouched. On the Gear Profiles tab, `button1` (text "Save As") becomes `btnGearProfileSaveAs`, so it sits next to `btnGearProfileSave`.

There are also empty placeholder handlers under "Not offered". `button1_Click` becomes `btnWizard_Click`, and `lbl_All_Activate_Click` becomes `lbl_DLBodyCount_Click`. The designer probably still references some of these handlers, so I need to check that every `+=` wiring matches the new names, or the build breaks. I'll also search the project for any other references to the old identifiers. A test should confirm that the build succeeds, that both menu items still enable and disable with the USB connection, and that each item still calls `FlashWithDialog` with the same flag as before.